When the sell-money display opens, the tens and hundreds digits sometimes stay hidden even though the amount needs them. During the count-down, a sixth digit can also stay on screen after the number has become shorter. The display should always show exactly the digits the current amount needs.

In OnEnable, GetMoney is read from MonoSingleton<DataSave>.inst.SelectMoney, and sprite IDs are set for Money[0..2] using GetMoney % 10, / 10 % 10 and / 100 % 10. Nothing there turns those digit objects on. If an earlier run of the countdown coroutine hid them, they stay hidden when the panel opens again. Inside the coroutine, after each WaitForSeconds(0.05f) step, digits are hidden by checking the length of GetMoney.ToString(): Money[4] goes when the length is under 5. There is no matching check for Money[5], so a sixth digit never gets hidden.

My fix does two things. In OnEnable I turn Money[1] on when GetMoney >= 10 and Money[2] on when GetMoney >= 100. In the coroutine I add a length-under-6 check that hides Money[5], in the same style as the existing checks. It still needs a look whether Money[3..5] also need turning on in OnEnable for larger amounts. A test should open the panel twice in a row with amounts like 5, 50 and 150, and count down from a six-digit value.